The GameEngine view and shake code stores the panel's resting position in a field misspelled as _orignalPosition. The misspelling makes the code harder to read and search. It should be spelled correctly everywhere it appears, and behaviour must not change.

The private Vector3 field on the partial GameEngine class records the game panel's local position. The shake code reads it to offset only the x coordinate and then return to it. Shake setup captures it only when _shakeFrames is zero or less and _gamePanel is not null, so a shake started during another shake keeps the first resting position. The view-window code also assigns it after moving the panel, and a comment there names the field.

Since this is purely a rename, every assignment, every read and that comment must all move together across the partial class files. Otherwise the build breaks or the comment goes stale. I also need to search the project, including any editor or reflection-based lookups by name, for leftover uses of the old spelling. Other odd spellings such as acturalRow are left for separate work. No behaviour test is needed. A clean compile and a shake that still settles back to the same x position are enough to confirm the change.